The image source that the DOCX assembly step relies on now has a different contract. It takes a different retrieval option, exposes the picture content through a different member and keeps the MIME type in a metadata object. The helper for recognising HD fields has also moved. Until the image-field step is updated, it no longer builds against these APIs. Picture controls bound to an image answer must still be replaced with the full-size stored image, with the correct content type.

Today the step collects picture-control SDTs using the `IsHDField()` extension and `IsPictureControl`. For each one it parses the answer as a GUID and calls `_imageSource.GetImageAsync(..., includeBytes: false, ...)`. It copies `image.Data` into a `MemoryStream` and disposes `image.Data` afterwards. When the part does not exist yet, it adds the image part with `image.MimeType`, then swaps the field for a drawing. The image source now offers an `asThumbnail` flag instead of `includeBytes`, a `File` stream instead of `Data`, and `MetaInfo.MimeType` instead of a top-level `MimeType`. The HD-field check is reached as the static `DocxBaseFormProc.IsHDField`. The old calls probably no longer resolve.

I adapt the calls and leave the flow alone. I pass `asThumbnail: false`, because a generated document needs the full image and not a preview. I wrap `image.File` in the same `using` and copy it, so the source stream is still released before I measure dimensions. I take the content type from `image.MetaInfo.MimeType`. For the field check I call `DocxBaseFormProc.IsHDField(e)` directly rather than add another extension. Other callers of the old members probably need the same update, and that still needs a look.

The behaviour around these calls stays the same. A null image leaves the field untouched. A part ID already used by another field skips `AddImage`. A test should check three things: a picture field is replaced with the full-size bytes, the part's content type comes from the metadata MIME type, and two fields sharing one answer add only one part.